The TransformPlayerPrefs class has several names and comments that don't say what they mean. Section comments read "societies" where they mean properties, and local variables are called `ee` and `_o`. This makes the loading and instantiation code harder to read and review. I'd like these renamed to clear, descriptive names so that someone new can follow the logic. Behaviour must not change.

The class groups its fields under comments that say "public societies" and "protected or private societies", which is probably a wording slip for properties. In the loading loop, each TransformPlayerPrefsStruct is built with m_strSelfDefine and the index, gets ReadAll() called on it, and is then appended to m_list. All of that happens through a variable named `ee`. The instantiation method clones `from` under the parent's transform into `_o`. It then sets the clone's name, local position (scaled via GameUtils.VectorMulVector1st) and local euler angles, bumps the UIWidget depth by startedDepth, and returns it. Neither name says what the object is.

This is purely a readability pass. I'll fix the comments to say "properties", rename `ee` to `item` and rename `_o` to `clone`. I'll leave the logic, the order of calls and the null check on the clone exactly as they are. The renames are local to method bodies, so no callers or serialized data depend on them, and the public static strings s_strUtil and s_strCount are left alone. I considered also renaming `t` or `st`, but I'm keeping the scope tight to the least descriptive names. Any test would only need to confirm that loading and instantiation behave identically, and the project should still compile. The same cleanup applies to similar vague locals in neighbouring scripts.